Two contact-tab tests repeat the same setup word for word: save the master settings, create client 1's tenant, open the contact tab, fill in a password and press create. The copies have already drifted, since only one sets a quota. Any change to how a contact's user is created now has to be made in several places and can be missed in one. The setup should live in one place inside the contact tests so that every test starting from a created user starts from the same state.

The test that creates, links, manages and deletes the user, and the test that checks password reset, each begin with their own inline sequence. Each calls ConfigTab with the admin password, calls TenantTests.CreateTenant for client 1 with "admin@contoso.example", shows the tab from Tabs2.ContactInit(1), sets txtPassword to "first-pw" and clicks btnCreate. The first test also sets numQuotaGB to 3 before clicking; the reset test leaves the quota at whatever the control's default is. The duplication is the only real problem, and the quota difference is the kind of drift it invites.

I am pulling the sequence into a private static helper on the test class. It takes the TestHost and returns the shown tab Control, because every later step clicks buttons and reads the status on that tab. Since it sits in the same class as the tests that use it, I do not need a shared fixture or a base class. The one decision is whether the helper sets the quota. I am going to set it to 3 for everyone, which keeps the first test exactly as it is. The reset test then creates its user with a 3 GB quota instead of the default. That should not matter, because it only presses btnReset with an empty password, checks for "Resetting the password failed : Password is empty" and signs in with "first-pw". Still, I need to confirm that creation under the default quota is not something that test was meant to cover.

No production code changes. Afterward both tests should give the same results as now: "User created." with the linked GUID shown in lblUser in the first test, and the failed-reset message plus a working sign-in with the original password in the second.